The circuit monitor panel still uses the master schedule restart dialog's old answer names. The dialog's answers are now restart, resume master schedule, resume schedule and cancel. The panel needs to follow these names. Until a real answer arrives, the stored answer should mean "do nothing".

The constructor creates `_MSStartWait` as a manual-reset handle that starts unsignalled. It seeds `_MSStartResult` with `RestartResult.Ignore` as the "no answer yet" value. The restart answers are being renamed: Abort becomes Restart, and Continue and Resume become ResumeMasterSchedule and ResumeSchedule. The old neutral value probably no longer exists, and Cancel is the new neutral one. The switch that acts on the answer calls `StartMasterSchedule(false, …)` for Restart and `StartMasterSchedule(true, …)` for either resume value. The seed has to be a value neither case matches, and Cancel is that value.

I considered making the result nullable so "unanswered" is explicit. Keeping the enum and seeding Cancel is smaller, and the existing handling stays as it is. Wherever the wait handle is reset for the next question probably also needs a look: it should put the result back to Cancel, so an earlier answer cannot leak into a later wait. A test should check that an unanswered wait starts nothing, that Restart starts fresh, and that both resume answers continue the schedule.